The test scenes are built with boilerplate that repeats itself: every scene without triggers, quest objects or spawners still passes three empty arrays to set up its scene settings. Several roots also add their own Canvas. Scene setup should stay short and readable, with the empty cases being the default, so that new test scenes are quick to write and hard to get wrong.

Right now SceneSettings requires all three arrays (triggers, quest objects, enemy spawners). Test scenes like CombatTextTest, PanelSystemTest and VFXSystemTest, plus the inventory test, each pass three empty arrays only to get a SceneInfo on a tagged SceneSettings object. Scenes with triggers, such as Cave, MewGameEnd and KitCat, still pass two trailing empty arrays. I plan to give every parameter a default of null and turn each null into an empty array before it goes to Add<SceneInfo>. That way SceneInfo never gets a null field, and callers can leave out what they don't need. I keep the explicit trigger arrays where scenes really use them. I'm not adding overloads, because optional parameters cover every call shape with a single method.

Alongside this, the CombatTextTest root no longer adds its own Canvas, the same as the Title, SkillOrbs and inventory roots. That is probably fine because CombatTextSystem now keeps its pooled texts under its own transform and no longer asks the GUI system's canvas for a parent. I still need to confirm that these scenes get a canvas from somewhere else. A test should check that a scene built with no arguments ends up with three empty, non-null arrays on SceneInfo.